Rewarded-ad buttons do not work reliably: the ad is only prepared at the moment the player clicks, so it usually is not ready to show, and a second click does not reliably show a second ad. Each click should show an ad and grant its reward.

Right now `OnClick` does everything at once. It calls `setting.Init()`, subscribes to `OnUserEarnedReward` (which adds the setting's currency or invokes `onRewarded`), and then immediately calls `setting.ShowAd()`. The ad request and the show happen in the same frame, so the ad probably has not finished loading when it is shown. There is also nothing that prepares another ad after one closes. I want to split this into two steps. Loading happens ahead of time, first when the button sets itself up, right after the click listener is registered. Each time an ad closes, its `OnAdClosed` handler loads the next one. The click itself only shows the ad that is already loaded.

I need to check whether `Init` creates a fresh `rewardedAd` each time. If it reuses the same object, the reward and close handlers would pile up with every reload. The test helper that builds a button has to step the engine once so the first load can complete before anything clicks it. The double-reward test should also pin the number of "Ad opened" entries to 2, so that two clicks produce two actual shows.